The kakeritsu (rate) text-box edit members in this view model cannot be bound the way the view needs. CmdKakeritsuTextBoxEdit is meant to be a command that the From/To rate text boxes invoke for copy, cut and paste, but it is declared as a nullable decimal. Its six PrmKakeritsu…TextBoxEdit command parameters are also typed as nullable decimals, so they cannot carry an arbitrary parameter. A XAML Command binding to a decimal does nothing useful. These members should be typed so the view can bind a real command and pass any parameter. The same fix is going into sibling view models.

Right now the view model declares _cmdKakeritsuTextBoxEdit and its public property CmdKakeritsuTextBoxEdit as decimal?. The six parameter members, PrmKakeritsuFromTextBoxEditCopy/Cut/Paste and PrmKakeritsuToTextBoxEditCopy/Cut/Paste, are decimal? as well. Each property follows the usual pattern: it returns the backing field, and its setter assigns the field and raises OnPropertyChanged with nameof. The names and the doc comments ("Cmd掛率TextBoxEdit", "Prm掛率FromTextBoxEditCopy" and so on) make it plain that these are a command and its command parameters for the rate text boxes. The types are simply wrong. A Command binding in WPF expects an ICommand, and a decimal? there cannot be executed.

The fix is a type correction on the command member. The field and property become System.Windows.Input.ICommand, so I need that using directive at the top next to System.Windows. For the parameters I choose object rather than keeping decimal? or picking some other concrete type. ICommand.Execute and CanExecute take object. The value for copy, cut or paste is probably an identifier, a control reference or a string, not a numeric rate. object matches what CommandParameter accepts and avoids guessing. A more specific type is something I could tighten later once I look at how the parameters are actually used.

I keep the property bodies, the OnPropertyChanged calls and the [DataMember] attributes unchanged, because the other view models getting the same treatment keep them too. One thing I want to check is the data-contract side. An ICommand-typed DataMember has an interface type, and an object-typed DataMember will need known types if anything ever serializes a value into it. If these view models really do go through DataContractSerializer with these members populated, that could fail at runtime. I probably need to look at whether the serializer is used on them at all, or whether the attribute is just a generated convention.

Nothing in the class setter logic depends on the values being decimals, so the getters and setters still compile as they are. Callers are a different matter. Any code that assigned a decimal to CmdKakeritsuTextBoxEdit, or read one of the Prm properties as decimal?, will now fail to compile or will need a cast. I need to search the project for uses of these seven properties, including XAML bindings, and update them. Most likely the view's code-behind or a presenter is meant to assign a RelayCommand-style implementation here.

This is part of a wider sweep. The single-rate sibling view model gets the same ICommand/object change for CmdKakeritsuTextBoxEdit and its three PrmKakeritsuTextBoxEdit members. Other view models turn string- or decimal?-typed command members such as RedoCommand, UndoCommand, CreateNewItem, SelectIndivisually and the Cmd…Lca/CmdGakushuMst family into ICommand. I should keep the choices consistent across all of them so bindings behave the same way everywhere.

For testing, I want to pin down that assigning an ICommand instance to CmdKakeritsuTextBoxEdit round-trips through the getter and raises PropertyChanged with the name "CmdKakeritsuTextBoxEdit". I also want to check that each Prm property accepts an arbitrary object, for example a string or a boxed value, returns the same reference, and raises its own property name. A binding-level check that the From/To text boxes execute the command with the expected parameter would confirm the end-to-end wiring.